The commit methods of the generated XML data wrappers in CompositeGenerated.DynamicXmlDataProvider declare locals that copy each pending field value and are never read. Examples are `_value` and `_idLocal`, and some attribute locals carry odd underscore prefixes. This clutter produces unused-variable warnings and makes the attribute write logic harder to follow. The methods should be tidied with no change in behaviour.

In this file the commit method works through each pending nullable field: Id, CultureName, UrlMappingName and IsDefault. For each one it fetches the matching attribute and copies the field's `.Value` into a local `_value`. Nothing then reads that local. Every later add, set or remove goes through `_xxxNullable.Value` directly. The local is therefore dead code, and removing it cannot change what gets written to `_element`. The field is already known to be non-null at that point, so reading `.Value` once has no effect to keep. I considered the other route, which is to use `_value` throughout. That touches many more lines for no gain, so I'm deleting the local instead.

The same pattern exists in the sibling wrappers, so they need the same edit. In the wrappers that use prefixed names such as `_idAttribute` or `__idXAttribute`, I'm also renaming those locals to plain camelCase so they stop looking like fields. Tests should pin down that the outcomes stay the same. An unassigned field leaves its attribute alone. An assigned value adds the attribute or overwrites it. For nullable string fields, an assigned null removes an existing attribute.